When the player steers the animal left or right with the on-screen touch joystick while grounded, no running sound plays. Releasing the joystick stops nothing either. The footstep/run audio should start when a touch run begins on the ground and stop when the joystick is let go, so touch play sounds like the rest of the game.

Right now the touch branches that compare joyIn's x position with joyOut's only flip soundPlaying to true when it was false and the controller is grounded. Nothing is actually played, so the flag claims audio is running while it is silent. The release path, where the joystick fades out and usingController goes false, resets soundPlaying to false and resets runCounter and runSpeed, but it never touches the audio. The fix is to call Play on the object's AudioSource at the point where the flag goes true, in both the left and right branches. I also brace those ifs, because the left one currently relies on odd indentation under a single-statement if.

On release I pause the AudioSource next to the soundPlaying reset. Pause rather than Stop keeps the loop position, and Play resumes it from there. It is worth checking how other input paths handle audio so the behaviour matches. A test should confirm the audio starts once per grounded run, is not retriggered every frame, and goes silent when the joystick is released.